In the portal's application services, the local variable that holds the web service route appended to URLUtils.UrlServicoPortalAluno is named `banco` ("database"). It actually holds an endpoint path such as "PortalAluno/Boletos" or "Frequencia/Frequencias". The misleading name makes these service methods harder to read and maintain. The variable should have a name that matches what it holds. Behaviour must stay exactly the same.

Each service method follows the same pattern. It reads the base URL from URLUtils.UrlServicoPortalAluno, sets a string called `banco` to a route like "PortalAluno/Boleto", and builds the request Uri from url plus banco. It then posts a serialized request object as JSON. Nothing about that value refers to a database; it is the remote method being called. The name `banco` probably survived from copy-pasting the pattern between classes, and it misleads anyone reading the code. I'm renaming it to `metodo` and leaving the route strings, credentials, handler and client settings alone. I'm not pulling the repeated setup into a shared helper here, because that would be a larger refactor mixed into a naming fix.

The change has to be applied consistently. Here that means both the boleto methods (Boletos and Boleto). In the other services it means the Disciplina/Disciplinas method and the two Frequencia methods. In each one the declaration and its only use in the Uri construction change together, so every method still compiles. The request URLs stay byte-for-byte identical.